In the selection field, an error while building or showing the selection editor makes it reopen again and again without telling the user, so they can get stuck in a loop. The error should be shown to the user and the editor should stop reopening. The text shown for several selected items also has misplaced or missing commas, especially in path notation and across tree levels. It should read as a clean comma-separated list.

In the click handler for a SelectionPropDef field, the editor runs inside a `while (repeat)` loop. A bare catch sets `repeat = true`, so any exception just reopens the editor. If the failure is persistent, for example while building the tree, the user sees it open over and over with no message. I want to catch `Exception ex`, end the loop, and show `ex.Message` with `TorviviaMessageBox.ShowError`. Retrying in that case does not help, and telling the user is the honest result. The comment above the loop needs to say this too.

The second problem is in CreateSelectionControlText, which walks the tree depth-first. In path notation, a selected item that is not the first in the text is built as `path + ", " + node.Value`. That puts the separator between the path and the value instead of before the whole entry. It should be `", " + path + node.Value`. Also, the text returned for each node's children is appended with no separator at all, so a parent's entries and its children's run together. I only add ", " when both the text so far and the child text are non-empty. That way an empty branch adds no stray comma and the first entry has none in front of it. Tests should cover sibling and nested selections in both notations, subtrees with nothing selected, and an editor that throws, which should show one error and not reopen.